The regimen group item template in HcvResultsView is wired up through a nested loader class with an unclear name and an unused array of parent values. I want the template hookup to read plainly, with the regimen groups rendering exactly as they do now.

Right now the page builds a bare DataTemplate and then creates an instance of the nested class `p`. It fills `parentValues` with the template, the grid, the scroll view, the outer grid, the bottom bar and the page, and sets `root`. Then it casts to IDataTemplate and assigns `LoadTemplate` to a delegate that calls back into `LoadResultTemplate`. Nothing ever reads `parentValues`. The class exists only to forward one call, and its one-letter name hides what it does. DataTemplate already has a constructor that takes a `Func<object>`, so I can pass `LoadResultTemplate` directly as a method group and delete `p`.

The behaviour should not change. The template still calls `LoadResultTemplate` on this page for each item in `RegimeGroups`, and BindableLayout.SetItemTemplate still targets `regimeGrid`. A test should check that each regimen group still renders its result template, that an empty group list shows no items, and that the info-button and not-found visibility is unaffected. I'm doing similar tidy-ups in nearby files alongside this.